The pet-level checks in this support code compare against a hard-coded 10 as the maximum pet level. That magic number is easy to miss if the cap changes. The comparisons should follow the project's single shared definition of max pet level so the cap can change in one place.

Right now, when the code checks whether a userPet is fully leveled, it compares userPet.level against a literal 10. That happens in three places. The first sets returnValue to false and breaks out of its loop when a pet is below 10. The other two add to remainPlatinumPetNum and remainGoldPetNum in the else branches when a pet is under 10. If the designers raise or lower the cap, these spots silently keep the old value. Screen dimensions elsewhere are moving to shared constants in the same way, so I'll point these comparisons at a Constant.PET_MAX_LEVEL value instead of keeping local literals or adding a per-file field.

The strict less-than comparison has to stay exactly as it is, so a pet at the cap counts as complete and anything below counts as remaining. The constant must hold 10 so behavior doesn't change today. I still need to check where else in the project a literal pet cap appears. A test should confirm that a pet at the max level is treated as done and a pet one below is counted as remaining, for both the platinum and gold tallies.